The authentication service only handles API errors in its operations: sign-in, sign-out, fetching the current user, listing users, registering, deleting a user, and automatic and manual factory reset. Any other failure, such as a network error, a timeout or a null reference, escapes these methods. The user then sees no notification, device context state such as the current user may not be cleared, and the caller may crash. Each of these operations should treat every failure the same way it already treats API failures: log it, notify where it already notifies, and return its usual fallback.

Every public operation in AuthenticationService wraps its body in a try block whose handler catches only ApiException. Those handlers already do the right recovery work. They log e.ToString(), set deviceContextService.User to null in the authenticate and register paths, and post a notification through deviceContextService.NotificationEvent for sign-out, user deletion and factory reset. The current-user lookup returns null and the user listing returns an empty List<UserInfo>. The gap is that other exception types bypass all of this. A dropped connection, a serialization failure, or a bug in the mapping code propagates to the caller instead. The user gets no message, and after a failed sign-in the stale User may be left in place.

The simplest fix that matches the existing intent is to widen each handler to catch Exception. I could add a second catch block next to each ApiException one, but the bodies would be identical, so that only duplicates code. Each message is built with e.ToString(), which works the same for any exception. ApiException presumably derives from Exception, so nothing the handlers do today is lost. The cost is that cancellations are now swallowed too. An OperationCanceledException, if any of these calls take a token, will be logged and turned into the fallback rather than rethrown. Callers that rely on cancellation propagating would need a look. The same goes for any caller that catches ApiException itself and expects it to surface from here.

Tests should throw a non-API exception from the mocked client for each operation and check the outcome. The current-user method should return null, the user list should come back empty, and authenticate and register should leave the user null. The notifying paths should raise their existing notification text.